In SOLIDEDIT, Undo does nothing useful: choosing Undo at the face prompt drops out of the face menu, and at the body prompt it just ends the menu. The Edge Copy/Color options and most Body options are accepted but change nothing. Undo should step back the last edit, and the edge and body options should actually work.

Today the command builds a `done` list of actions, apparently meant for undo, but no code path uses it for undoing. In the face loop, an Undo keyword is not handled, so it falls to the final `break`. The Edge branch loops on "Copy Color Exit" and just continues on Copy or Color. The Body branch treats "Undo" as both the default and the exit condition. Apart from a canned "only one shell" message for seParate, every other body keyword is ignored. All of this is inline `while` loops reading keywords, with nothing shared between them.

I want one object to carry the context `c` and the `done` stack across the face, edge and body menus, so an Undo anywhere reverts the most recent edit, whichever menu made it. I am making it a small session type rather than passing `c` and `done` into separate static helpers. That keeps edge and body editing from each needing their own plumbing, and lets the face loop call `session.Undo()` and keep prompting. Edge cases to cover: Undo with an empty stack, cancelling or escaping out of a sub-prompt, and body Undo no longer ending the body menu. Tests should check that a face or edge edit followed by Undo restores the prior state, that an empty-stack Undo is harmless, and that the edge Color and body options actually change the entity.